A tunnel's liveness is judged by whether its plink process "responds" rather than whether it is still running, so its state can be wrong. After a tunnel is started or stopped, the buttons also stay stale until something else refreshes them. Both should reflect the tunnel's real state straight away.

For each row whose fourth column reads "Yes", the loop looks up the process id stored in that column's Tag and sets blnMark only if the process reports Responding. Responding is about a window's message loop, not whether the process is alive, and plink is a console program, so it is a poor test. The question the code really asks is whether the process is still running, and Not HasExited says exactly that. The existing Catch still covers a process id that no longer exists. I keep the lookup with My.Computer.Name as it is.

Two subs end by calling CheckForAllTunnels but never refresh the buttons, so they keep showing the state from before the action. Both should call UpdateButtonStatus right after CheckForAllTunnels. Tests should run real tunnels through plink. They should check that a live tunnel stays marked and one whose process is gone does not. They should also check the button state right after each action. Tests that need Fill now get it from the shared Ui module.